The component helpers can already tear down timers and views safely, but nothing does the same for animations, layers, or linked lists of views. Components that own these must repeat fragile stop/dispose/null sequences by hand. That invites leaks and double disposal, so null-safe teardown helpers that match the existing ones are wanted.

This static helper class already provides ref-based teardown methods such as DestroyTimer and DestroyView. They check for null, release the object, and set the caller's field to null, so calling one twice does nothing. Components that hold an Animation, a Layer, or a LinkedList of views have no matching helper. I'll add three in the same style. The generic DestroyAnimation works on any Animation subtype; it stops, clears and disposes the animation, then nulls the reference. DestroyLayer first removes the layer from its Window, if it has one, and then disposes it. The Window check handles a layer that was never added.

For the linked list, I'll iterate over a copy in a List. Destroying each view might change the collection, and enumerating the original would then throw. DestroyView takes a ref, so each element goes through a local variable. Afterward the list is cleared and nulled. Tests should check that a null argument is harmless, that the reference ends up null, and that a layer not attached to a window is handled.